A downloaded TSV table fails to load when any line has fewer tab-separated cells than the first. A file that simply ends with a newline is enough to break it. Such tables should still load, with the missing cells read as empty, so the cached copy works on the next launch.

In GetMatrixFromTSVText, each row is split on tabs and then read as valuesRow[j] for every j below colCount. The doc comment says nothing about where that count comes from. A line with fewer cells therefore indexes past the end of its split array and throws. A trailing newline probably yields a final empty line that splits into one empty cell, which is exactly the case that hits this. The key-based reader above it builds currentRow with keys.Length cells, and its comment still says a line needs at least as many cells as there are keys. That comment no longer holds once short lines are padded, so I need to rewrite it.

I could skip short lines or trim the text before splitting. Padding is the better choice. It keeps the row count stable, never drops real data, and does not treat a deliberately blank line differently from a short one. Cells beyond colCount are still ignored, because the loop only runs up to colCount. The doc comment should state the padding.

A separate change makes the modified-date check look at the download cache on device, which is where SaveTSV writes.

A test should write a cached table that ends with a newline and relaunch. It should then check that the cached values are used and that the table's modifiedDate equals the file's write time.